When matchmaking is cancelled, the Friends button returns to its row, but the FriendsWinDesktop window stays at the sibling position it was moved to while seeking. It should go back to its original place in the hierarchy so the UI draw order is as it was before the search.

MatchSeekingWinPatch already stores the desktop friends window's sibling index in _friendsWinDesktopIndex during Show. Its doc comment even admits the value is never read on restore. The restore path puts friendsBtn back under the placeholder's parent, makes it the first sibling, and then destroys the placeholder with DestroyImmediate. friendsWinDesktop is left wherever Show moved it. The test expects that to be just after MatchSeekingWin, so after a cancel the friends window keeps drawing in the wrong order.

The fix is to call SetSiblingIndex with the saved index during restore, guarded on friendsWinDesktop being non-null. I'll also update the comment so it says the index is saved in Show and put back on restore. I should check that a default of -1 can't reach SetSiblingIndex when Show never saved an index. The test should pin down that after HandleOnCancelSearch, FriendsWinDesktop is back at index 1, the row order is restored, and the seeking window is inactive.